The point classes in the ElriLin namespace, MemoryPoint and CalibrationPoint, work correctly but are hard to read. Their Clone methods cast and store the copy in a temporary with an unclear name before returning it. GetSignature uses opaque local names. A constructor line ends in a stray double semicolon. I want this tidied so the code is easy to follow. Behaviour must not change, and signature values especially must stay the same.

Both Clone methods call MemberwiseClone, cast the result to the concrete type, store it in a local named lefalse, and return it as object. The cast does nothing useful, because the method's return type is object, so the value is upcast again right away. I'll return MemberwiseClone() directly. The copy stays shallow, just as it is now. GetSignature takes the hash codes of measure, timeStamp and erreur, packs each with BitConverter.GetBytes into a 12-byte buffer at offset 4*i+j, and runs CCrc32.BufferCRC32 over that buffer. Signatures may be stored or compared elsewhere, so I'll rename only the locals, nabaz to hashes and sarak to bytes. The order of the hashes, the byte layout and the CRC call stay exactly as they are. I'll also drop the double semicolon after readMeasure = rmeas in the CalibrationPoint constructor.

The same cleanup fits calibratPoint.Clone, whose comment already notes that all its fields are values. DeserializeVersion assigns bf.Binder twice. The first assignment, a DatacalBinder, is overwritten straight away by Int32OnlyBinder, so removing it changes nothing. Tests should pin down three things. GetSignature must return the same integer as before for fixed field values. Clone must return a separate instance of the same runtime type with equal fields. The CalibrationPoint constructor must still set setPoint, readMeasure and trueMeasure from its arguments.